The pause/finish tests check the continue-after-empty-bar flow, but they never verify what happens the moment the player taps the watch-ad button for a continue at the doubled price. A tap on that button could quietly accept the continue before the player confirms. The test should prove that the continue is only accepted after the accept button is pressed. A few assertions should also read more clearly.

In the empty-bar test, the second round shows RequiredGem at 2 and the watch-ad question. The test taps WatchAdQButton, then AcceptButton right away, then waits 5 seconds and checks that TotalGems is 3. Because nothing happens between the two taps, a bug where the ad tap alone plays the accepted state would pass without notice. I want to clear Seen before the ad tap, wait 0.5 seconds, and assert that SawLine did not record "anim PauseMenu: PauseMenuDoneRunningAccept". Only after that should AcceptButton be tapped. Clearing Seen matters because the first round may already have logged that animation line, and an old line would make the negative check fail for the wrong reason. The 0.5-second wait matches the waits used elsewhere in this test.

While I'm in this file, I'll change `Assert.True(GameObject.Find("MenuCamera") != null)` to Assert.NotNull, which gives a clearer failure message and matches the Assert.Null check for RunCamera beside it. I'll also add a comment explaining why FailNotEnoughGems is set inactive at the start. Neither change alters behaviour.